On the highscores screen, each row needs its score shown as text and its player name drawn at a size that fits. A long name currently has nothing to stop it running into the score column. The wanted result is that every row shows its score, and names draw at the normal row size unless they are too wide, in which case they shrink to fit the space left of the score. The game's shared helpers also now live in a common TEMPLATE namespace, and the cover gallery object should use the renamed move-and-zoom state type.

The game keeps a Highscore object with a Score array, plus parallel Display and Scale arrays that the drawing code probably reads per row. Nothing here fills those arrays from the scores. So the score text and the name scale have to be computed somewhere before the highscores state draws. I'll add a Highscores_Init method that loops over Highscore.Score.Length. For each row it sets Display to Score1.ToString() and Scale to 0.75f. If Font.MeasureString of the name, times 0.75, is wider than 400, Scale becomes 400 divided by the unscaled measured width, so the drawn name is exactly 400 wide. Doing this once, instead of measuring inside Draw every frame, avoids repeated string measurement. I still need to find where this gets called: after highscores load and whenever a new score is inserted.

Edge cases. An empty name measures zero and keeps 0.75, so there is no divide by zero, since the shrink branch only runs when the width is over 400. The method assumes Display and Scale are at least as long as Score, which I should confirm in the highscore class. The 400 limit has to agree with where the score column is drawn.

Other files now share helpers under the TEMPLATE namespace, so I add that using. The gallery field's type changes from mirovia to MoveZoomState. The field name stays MIROVIA, and the state enum entry formerly SDG is now MIROVIA, so switch cases referring to state.SDG need updating. A test should check that a short name keeps 0.75, a very long name scales to a 400-pixel width, and each Display matches its score.